The dialog panels and options pages that pull their checkmark, command and file icons through a blanket import of the Eto asset namespace no longer resolve `Icons` reliably. Each icon lookup should name the Eto asset icon set explicitly so these panels build and still show the same bundled icons.

Right now this file imports Rhino.Resources.Assets.Rhino.Eto and calls a bare `Icons.TryGet(ResourceIds.CheckmarkPng, new Size(16, 16))` for the static CheckImage that LayoutImportObject reuses. The reference to the asset set has probably changed, most likely so that it is reached through Rhino.Resources, which this file already imports. That leaves the namespace import stale and the short name `Icons` open to ambiguity. Other panels break the same way, so the layout import, page setup, plug-in options, linetype and hatch property code all need the same fix.

I'll drop the import and write `Assets.Rhino.Eto.Icons.TryGet` at each call site. I won't add an alias like the older EtoSvgIcons one, because a qualified name tells readers exactly which icon set is meant. In the hatch panel a bare `Rhino` could bind to the wrong thing, so I'll use the fully qualified Rhino.Resources path there. The arguments and sizes stay exactly as they are. A check should confirm the project compiles and that CheckImage still loads a non-null 16×16 checkmark.